Merging two enemy ship data entries corrupts the data that went into the merge. After a merge, skill index lists and sound index lists on the original entries (and sometimes on the merged result) come back empty or changed. Separately, a copied entry shares its break and skill on/off sound lists with the entry it was copied from, so editing one changes the other. MoveAccel also behaves differently from every other numeric stat: it is overwritten by the merged value rather than summed. Merging and copying should leave the source entries untouched, and MoveAccel should combine the same way as the other stats.

The copy routine on Enemy_Ship_Data assigns BreakSoundIndex, SkillOnSoundIndex and SkillOffSoundIndex straight from CopyData. Those are List<int> fields, so the copy and the source end up holding the same list object. Anything later done to one of them, including the merge code clearing or appending, shows up in both. The scalar sound fields next to them, such as AntiaircraftGunOnSoundIndex, which the merge adds as a number, don't have this problem. I'll give each of the three lists its own new List<int> built from the source contents.

The merge routine has a fixed pattern for each list-valued field: Enemy_Skill_Index, Skill_Index, the sound lists and the others. It compares this.X.Count against MergeData.X.Count, points BigList and SmallList at the longer and shorter lists, builds the combined result, and then calls BigList.Clear() and SmallList.Clear() to get ready for the next field. The Count comparison makes it very likely that BigList and SmallList are aliases of the real field lists on this and MergeData rather than scratch copies. I still need to confirm that at the assignment sites. If so, Clear() wipes the real data on both inputs after every merge. If the result list reused either input list, it gets emptied too.

One option is to rewrite every block so BigList and SmallList start as copies. A smaller and safer fix is to stop mutating whatever they point at: after each block, assign BigList and SmallList fresh empty lists instead of calling Clear(). Reassigning drops the alias and leaves the field lists alone, and every following block either reassigns both variables or leaves them unused, so nothing relies on them being emptied in place. The cost is a few extra small allocations per merge, which doesn't matter for table data. Every Clear() pair in the method needs this treatment, including the ones after the string-handling section and after the sound lists, so none is missed.

In the same merge function, MoveAccel is assigned from MergeData while MoveSpeed, Rotate_Motility, Rotate_Accel, Rotate_Speed and the other numeric stats around it all use +=. That looks like a typo, and it means a merge throws away this.MoveAccel. I'll change it to += to match.

Tests should merge two entries that have non-empty skill and sound lists of different lengths, then check that both inputs still have their original list contents and that the result has the expected combined lists. Equal-length lists matter too, because the >= comparison sends them down the first branch. Another test should copy an entry, change the copy's BreakSoundIndex, SkillOnSoundIndex and SkillOffSoundIndex, and check that the source is unchanged. A last test should check that the merged MoveAccel equals the sum of the two inputs.